In the rename check of ChangeNameController, the measured length of the entered name sits in a variable called temp4, which says nothing about what it holds. Give it a meaningful name so the 4–12 length check reads clearly, without changing behaviour.

The handler logs the player UID, then passes _input.value to CheckZifuNum. The result is stored in temp4 and compared against 4 and 12. If it falls outside that range, _labelWarning is turned on with the translated "Create_tip" text. The comment above already explains that CheckZifuNum counts a non-ASCII character as 2 units. The variable name is the only thing that hides the intent. Renaming it to nameLength makes the condition describe itself, and it matches how the comment talks about "length". This fits the same kind of cleanup as xxx/aaa in CamController and mtemp/temp1 in TankInfoController.

I keep this to a pure local rename. I don't touch CheckZifuNum's own name, because it may have callers elsewhere and that deserves its own look. The bounds stay exactly < 4 and > 12. All three uses of the variable have to change together. There is no behavioural change, so existing behaviour tests should still pass. A test that pins down the boundaries would still be worthwhile: counts of 4 and 12 are accepted, and 3 and 13 show the warning.